When picking a file to attach fails partway through, the loading spinner never goes away. When posting a job application fails with an unexpected error, the apply button stays disabled for good. Either way the user is stuck. Both should recover however the operation ends.

The file-pick handler calls RealHostActivity.ShowSpinner(true), copies the stream, and hides the spinner only at the end of the happy path. The catch blocks after it swallow exceptions silently, including the catch (Exception), so any failure during the copy skips ShowSpinner(false). The posting method has the same shape. isPosting is reset and btnPostApplication.Enabled is set back to true only after the try. Only the two exception types it catches fall through to those lines, and anything else leaves the form locked.

I could add the reset to every catch, but that repeats code and still misses exception types that no catch handles. A finally block covers every exit, including exceptions that propagate, so I'm moving both resets there. One edge case needs a look: the finally may also run when the spinner was never shown. I expect hiding an already-hidden spinner to be harmless, but I want to check. The test should confirm that btn_apply is enabled again after a post ends.